In the user-data class, Save and DecodeRecord declare a local variable on one line and assign it on a later line. Tidy these so each variable is declared where it is first set, making both methods shorter and easier to read. Behaviour must not change.

In Save, dsCipher is declared as a System.Data.DataSet, followed by a blank line and a comment, and only then assigned from EncodeRecord(dsUser) before WriteXml("xmlUsrData.xml") runs. DecodeRecord does the same with dtSet, declaring it and then assigning dsSet.Tables["TblUserData"] on the next line. Splitting declaration from assignment adds nothing here and makes a reader look back up to find the type. I'll merge each pair into a single declaration with its initializer and keep the comments where they are, so the encrypt-into-a-separate-DataSet note still sits just above the call.

This is cosmetic only. The types stay explicit, as written, rather than switching to var. The call order and arguments don't change, and the null case the comment in DecodeRecord describes, where a missing TblUserData ends up in dsUser through Load, is not touched. No other code needs to change. The existing save and load round-trip checks should pass as before, so no new test is needed.